In the boss HP display's Refresh method, the clamped HP value sits in a local called `num`. The name hides that it is the capped value actually displayed, so the label, fill and glow logic are harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Refresh takes `Mathf.Min(hpCount, hpTotal)` and stores it in `num`. That one value drives three things. It fills the count label, either as "{0}/{1}" with the total when `showTotal` is set, or as "{0}" alone. It sets the fill ratio against `hpTotal`, which only runs when `fill` exists and `hpTotal > 0`. It also switches the glow on when the value is at or above `hpTotal`. The comments already explain the clamp and the zero guard, but `num` doesn't say that this is the capped, displayed HP rather than the raw `hpCount`. I'll call it `shownHp`. That makes it clear the glow and fill read the clamped number, not `hpCount`.

This is a pure rename, so the clamp, the format strings, the division guard and the glow comparison all stay as they are. The same cleanup fits the turn counter's countdown, where `num`/`flag` become `wavesRemaining`/`showCountdown`. No new test is needed. Existing coverage of the display should still pass, for example 12 of 10 showing "10" with a full bar and the glow on.